When the launcher starts without administrator rights, it relaunches itself through the runas verb. Where that relaunch does not actually elevate, for example outside Windows, the new copy is still not an administrator and relaunches again, without end. A copy started by the launcher itself should only attempt elevation once. If it still lacks rights, it should continue starting up.

At the moment, Main checks IsRunAsAdmin and calls OpenAsAdminAuto whenever the result is false. OpenAsAdminAuto starts Application.ExecutablePath with UseShellExecute and Verb "runas", and on success it kills the current process. The new process runs the same check. Windows shows the elevation prompt, so the second copy normally has rights. Where runas elevates nothing, the child is just as unprivileged as its parent, and the relaunch repeats indefinitely. The mutex does not stop this, because each parent exits.

The child needs some way to know it was started by the launcher. Passing a marker argument on procInfo.Arguments is simple and stateless, and Main already receives args. Main then skips the relaunch whenever args contains that marker. A relaunched copy without elevation then continues without administrator rights, which matches what already happens when elevation is declined. I will update the comment to say so. A test should confirm two things: a non-admin start without the marker relaunches once, and a start with the marker never calls OpenAsAdminAuto. It is probably also worth checking that the existing startup code ignores the marker and does not treat it as a real argument.